In QuestManager's PopulateScriptedQuests, several local variables for scripted quests have names that hide which quest they hold. The FTUE tap quest sits in a variable that reads like "squad", the level-up-main-ship quest is "_squp3", and the FTUE use-laser quest is "_squl2". The numeric suffixes hint at earlier variables that are not in the method. Anyone adding or reordering quests has to read each type to know what a variable is. The names should say which quest they hold. The behaviour, the order of quest registration and the parameters must stay exactly as they are.

PopulateScriptedQuests builds each scripted quest the same way. It adds the SQ_* component to the gameObject, calls SetParams with the config entry found by QuestID (plus a ship or ability for some quests), and then passes the component to AddToScriptedList. The locals only exist to chain those three calls. Most are readable abbreviations such as _sqke, _sqUl and _sqpr. Three are not. _squad holds an SQ_FTUE_Tap, which reads like a squad object. _squp3 holds an SQ_LevelUpMainShip. _squl2 holds an SQ_FTUE_UseLaser, and its "2" only makes sense next to _sqUl, the UnlockLaser quest just above it. The suffixes look like leftovers from copy-pasting and point to siblings that aren't there.

The fix is a rename of those three locals to _sqTap, _sqLevelUp and _sqUseLaser. Each name is then tied to the quest type it holds. Another option the method suggests is to drop the locals and write a generic helper that does AddComponent, SetParams and AddToScriptedList in one go. But SetParams has different signatures across quest types: some take only the config entry, some add an EnemyType, a ship from FleetManager, or an ability from AbilityManager. A helper would need overloads or lambdas for those, which is a bigger change than the problem calls for. I'd rather leave the structure alone and fix only the names that mislead.

The new names have to be unique within the method. _sqUseLaser must not clash with _sqUl, and _sqTap and _sqLevelUp must not match any other local there. I'll check the full method for that before saving. These are method-scoped locals, so nothing outside PopulateScriptedQuests can refer to them, and no other file needs to change. Each rename has to cover all three uses of that variable: the declaration, the SetParams call and the AddToScriptedList call. If one is missed, the code fails to compile.

The order of AddToScriptedList calls decides the order of the scripted quest list, and the FTUE flow probably depends on it. So the order, the component types and the SetParams arguments all stay exactly as they are. Only identifiers change.

No new test is strictly needed. The useful thing to pin down is that the scripted list after PopulateScriptedQuests has the same quest IDs in the same order, and that the FTUE tap, level-up-main-ship and use-laser quests each get the config entry matching their ScriptedQuestType. A compile plus a quick run through the FTUE in the editor should confirm nothing shifted.